The exercise list has no way to remove or change an exercise from the list itself. A user has to go elsewhere to edit one, and cannot delete one at all from here. The page also gives no sign of whether the device's changes have reached the server, and offers no way to open the pending uploads. Its navigation bar does not take the site's configured colour. We want a per-exercise menu, limited to exercises the user may change, offering Edit and a confirmed Delete. A delete should apply on the device at once and reach the server on the next sync. The page should also show the upload status, with a way through to the pending uploads.

Today the exercise list view model loads the items and handles refresh, new exercise and comment commands. Nothing on it lets the user act on a single exercise beyond those. When the page appears, the appearing handler finishes its load, sets `_appeared` and then awaits `Task.CompletedTask`, which does nothing. So the page carries no upload state. Items already expose `CanDelete`, which marks the exercises the user is allowed to change, so that is the natural gate for a menu.

I'll give the view model a menu command that takes the tapped `SCExerciseItem`. It returns at once for a null item or one where `CanDelete` is false. Otherwise it shows an action sheet with Delete as the destructive choice and Edit beside it. Edit pushes an `ExerciseViewModel` for the exercise onto the "EditExercisePage" route and reloads the list when `OnSaved` fires, so the edited values show on return. Delete asks for confirmation first, and a No leaves everything untouched. On Yes, it deletes the exercise through the ORM inside one DAL scope. I pass `false` as the second argument to `Delete`; I still need to confirm exactly what that flag controls.

Deleting locally is not enough, because the server would bring the exercise back or keep it. So the delete must be queued. The codebase's pattern is a `DeleteQueue` record: a table name, the primary key pairs, the role membership, a UTC timestamp and an id from `GetNextNumber(AutoNumberType.DeleteQueue, 1)`. The record is added through `DeleteQueueOrm` and its record data is written as a pending upload. For an exercise the table is "tblSCExercise" and the key is `fldExerciseId` with the exercise id. I'll keep that in a small private static helper so the command stays readable.

One edge case matters here. An exercise created on the device and never uploaded has an id for which `DbAccessLayer.IsIdAPendingUploadId` is true. The server has no such row, so queuing a delete for it would send a meaningless request. In that case only the local delete happens; the pending upload of the creation probably needs checking too, so it does not resurrect the exercise. Before the DAL closes, I collect the queue items through `GetDeleteQueuesWithinNewDeleteQueueIdRange` into `SyncParams.DeleteQueueItems`. I call `Load()` so the row disappears straight away, then hand the params to `AssessmentOptionsViewModel.Sync` with `_reachability`. Reloading before the sync keeps the list responsive even when the device is offline.

For upload visibility I'll expose a lazily created `UploadStatusModel` built from the DAL container and its file handler, with the page's `NavigationManager`. I'll also expose a command that pushes `FileUploadProgressViewModel`. The appearing handler will then await `UploadStatusModel.UpdateStatusText()` in place of the empty await, so the summary is fresh each time the page shows. `NavBarColor` reads `IOSAssessmentEntryAppNavBarBackgroundColor` from the store, so the page can match the configured bar colour. The page's markup probably needs bindings for the menu, the status line, the progress command and the colour, and the string resources for the sheet and confirmation must exist.

Tests should pin down several cases. Deleting an uploaded exercise removes it locally and writes exactly one `DeleteQueue` row for "tblSCExercise" keyed on its `ExerciseId`. Deleting an exercise with a pending-upload id writes no queue row. Declining the confirmation leaves the exercise and queue unchanged. An item with `CanDelete` false, or a null parameter, produces no dialog. Choosing Edit and saving triggers a reload.